The battlefield keeps a per-slot "floor effect" map that it serializes, clones and exposes through getters and setters. That state is no longer wanted, and it only makes saved duel states larger and cloning heavier. Meanwhile, anything that needs to know where the cosmic cubes are has to walk every slot itself and check it for resources. The battlefield should drop the floor-effect state completely. It should also be able to report directly which slots currently hold a cosmic cube and how many shards lie on each, keyed by slot.

Right now `Battlefield` holds three collections of state. The first is the `slots` dictionary, filled for every `SlotEnum` in the default constructor. The second is the `areaConditions` list. The third is a `floorEffects` dictionary serialized under "floorEffects". `GetFloorEffect` falls back to `SlotFloorEffect.Normal` for slots with no entry, and `SetFloorEffect` writes entries. The JSON constructor takes the map as a parameter, and `Clone` copies it into a new dictionary. The battlefield has no query for resources. A caller that wants the cube slots has to loop over the slots and call `HasResource`/`GetResource` on each one.

I am removing the floor-effect map entirely: the field, its JSON property, the constructor parameter, both accessors and the extra argument in `Clone`. Keeping it around unused would leave a serialized field that every state snapshot carries for no purpose. Every caller of `GetFloorEffect`/`SetFloorEffect` still needs a look. The same goes for whether `SlotFloorEffect` itself is still referenced anywhere once this goes.

For the new query I iterate `GetSlotEnumList()` and index `slots`, the same pattern the rest of the class already uses. Only slots where `HasResource()` is true are included, each mapped to `GetResource()`. I return an `EnumDictionary<SlotEnum, int>`, which needs the `Melvezo` using. That gives callers both the slot and the shard count in one lookup, where a list of slots would make them call back into each slot. The name follows the "cosmic cube" wording the game uses, although the data underneath is just the slot resource count.

There are two edge cases. First, older serialized states still contain a "floorEffects" key. Json.NET should probably just ignore it, since no constructor parameter or member matches it. That only fails if the serializer settings are strict about missing members, which still needs checking. Second, a battlefield deserialized with a partial `slots` dictionary would throw on the indexer when `GetSlotEnumList` names a missing slot. The default constructor fills every slot, so this only matters for hand-built JSON. Along with this, the helper that built the list of available actions is leaving the processor. The tests gain their own legal-action enumeration and a duel builder that mirrors how the game creates duels.

The tests should pin down several things. The query returns an entry only for slots that hold a resource, with the exact count, and an empty result when there are none. Cloning and serializing a battlefield still round-trip cleanly without the floor-effect field. The new rule tests rely on `Serialize()` being unchanged after refused actions, so the battlefield's serialized form has to stay deterministic once the field is gone.